The F7 and F24 feed downloads in the match list form build their request from a feed address that is written directly into the code, once for each feed. If the provider moves the endpoint, or if the two feeds need different addresses, the code has to be edited and rebuilt. Each feed's address template should be set in one place outside the download routine, just as the user and password already are.

Right now both download paths start sNbXmlElvitra from the same fixed template string. That template holds the GGG, TT, OMO_USER and OMO_PASSWORD placeholders. The code then calls Replace to put in the trimmed match id from idCalElvitra, the feed type ("F7" or "F24"), and the credentials. Credentials already come from OMO_USER and OMO_PASSWORD, but the host and query shape are fixed in two places. I want to start each path from its own configured value, F07URL for the F7 load and F24URL for the F24 load, and keep the Replace chain exactly as it is.

Keeping two separate values lets the two feeds point at different endpoints later, and the replacement logic does not change. These values must still contain the "=GGG" and "=TT" placeholders plus the OMO_USER and OMO_PASSWORD tokens. If one is missing, Replace does nothing and the request quietly goes out with the wrong parameters. The declaration and loading of F07URL and F24URL, probably wherever OMO_USER is set up, still needs a look. A test should confirm that for match 803241 with feed F7, the built address contains game_id=803241&feed_type=F7 and the substituted credentials, and that the F24 case works the same way.